Jumping or double-jumping while moving throws the character forward much faster than its run speed, because each jump adds horizontal speed on top of what it already has. A jump should only add upward speed, so horizontal speed stays at the normal movement speed.

Both the ground jump and the mid-air double jump set `rigidbody.velocity` to its current value plus a vector made of `velocity.x`, `CalculateJumpVerticalSpeed()` and `velocity.z`. `velocity` is probably the horizontal movement velocity the motor computes from `_inputMoveDirection`, and the rigidbody is presumably already moving at about that speed. Adding it again stacks the movement a second time on each jump. A double jump then stacks it once more.

One option is to assign the whole velocity outright, using `velocity.x`, the jump speed and `velocity.z`. That would throw away the current vertical speed. The double jump must keep it, since the expected result is the prior y plus the reduced jump speed. So I keep the add and zero the x and z parts in both places. The `_doubleJump` ordering, where the reduced speed is read before the flag is cleared, stays as it is. The jump test should hold a forward input and check that z stays at the run speed, 10, right after the first jump and again after the double jump. The existing vertical checks stay in place.